The bot-challenge result is stored as a bare "win"/"lose" string in ChallengeMaster and then compared against a literal "win" in ChallengeMarker. The push-notification localization keys are also typed inline. If the spelling drifts in one place, a challenge is quietly resolved the wrong way or shows the wrong text. These values should be defined once, in BotsManager, and shared by both components.

Right now ChallengeMaster asks BotsManager.GetBotChallengeResult() for the outcome and writes "win" or "lose" into _newChallenge.Result. ChallengeMarker later checks Result == "win" to pick between OpponentFail and Timeout. Nothing ties the two literals together. A typo or a rename on either side would not fail to compile. Every challenge would just fall through to Timeout. The push title and message keys ("push_challenger_fail", "push_challenger_fail_2", "push_challenger_success", "push_challenger_success_2") are the same kind of loose string, although only this file uses them.

I'll put named constants on BotsManager: ResultWin, ResultLose, PushFailTitle, PushFailMessage, PushSuccessTitle, PushSuccessMessage. Both the writer and the reader will use them. I could have changed Result to an enum or a bool, which would be stronger. But Result is a string field and may be serialized or persisted, so I'm keeping the type and only centralizing the values. The constants must keep exactly the current text, "win", "lose" and the four keys. Otherwise saved challenges and the localization tables stop matching. ChallengeMarker has to switch to BotsManager.ResultWin at the same time. A test should check that a challenge created with a true result ends up as OpponentFail and one with a false result ends up as Timeout. It should also check that the constants equal the original strings.